The camp car's interface hardcodes 10 as the level where the level-up button disappears. The same number is repeated in many building classes. If the building level cap changes, the level-up button will appear or vanish at the wrong level. The button should follow the game's actual level cap instead.

Right now B_CampCar.ShowInterface calls SetButtonCount with 3 when level < 10 and 2 otherwise. It offers Reinstall, TryDemolish and, only below 10, TryLevelUp in slot 2. The literal 10 stands in for the maximum building level. The same pattern sits in B_Tent, B_OakHouse, B_Cafe, B_Spa, B_Hammock, B_Library and B_Farm. If the cap and these checks drift apart, a maxed building could still show a level-up button, or a building below the cap could lose it. I'll compare against the shared buildingLevelMax instead of the literal. I won't add a per-class constant, because one source of truth is the point.

The same sweep also replaces magic numbers in the B_CampFire item sprite and in the Notice calls with named enums. I should check that buildingLevelMax really equals 10 today and that TryLevelUp enforces the same bound. A test should confirm three buttons at buildingLevelMax − 1 and two at buildingLevelMax.